When a mission is cleared again with a better score, the level-cleared card does not show all of that clear's stars in its star row. The card should show each clear's stars from the first slot, with one flying coin per star, as a three-slot card.

Today the prefab builder gives the card six star slots, because the UI offsets new stars by 3 - oldStarsEarned and fills Stars[i+starOffset]. The idea was that earlier stars sit in the lower slots and new ones follow. In practice this misplaces stars on a replay. Take a first clear with two stars and a later clear with three: the three-star clear should light three slots, but the offset lands them in the wrong positions. I want the card to show this clear's numStars starting at slot 0. So in the builder I shrink Stars to three slots and fix the summary comment. The UI drops the offset, and the oldStarsEarned comment changes to say it is just the mission's previous stars.

I'm keeping three slots rather than six because numStars never exceeds three, and extra hidden slots would only invite the offset bug back. Coins[i] already pairs with star i. Start also needs to record mAdvanceButtonScale. The test should clear once with two stars and count two StarFull sprites. It should then restart, clear with three, and count three. It should also check that the saved CoinsCollected total is 50.